The Lua glue classes for UI events, such as DeepLinkExecutorGlue and DetachFromPanelEventGlue, still type their Lua state parameters as the global LuaInterop.State. The rest of the binding layer has standardised on the State type that lives in the JalmeTro.Lua namespace. Because of this split, glue methods like RegisterType, Instance___tostring and the property getters cannot be called with the same State pointer the rest of the code uses. Please make every glue signature take JalmeTro.Lua.LuaInterop.State*, so the whole Lua layer agrees on one state type and builds cleanly.

Each glue class here, DeepLinkExecutorGlue and DetachFromPanelEventGlue, exposes static unsafe methods that take a raw Lua state pointer. These include Instance___tostring, RegisterType, get_destinationPanel, get_eventTypeId and get_originPanel. Every body follows the same pattern: it stackallocs a one-slot nint array, stores the pointer value in it, and hands that array to the native invoke. The only thing that names the state type is the parameter declaration, and today that declaration is global::LuaInterop.State*.

The problem is that the State type now lives at JalmeTro.Lua.LuaInterop. The sibling glue files I'm touching already say this. One of them dropped a using for Highrise.Client.BetterLua in favour of JalmeTro.Lua. The others switch their parameters to global::JalmeTro.Lua.LuaInterop.State*. If this file keeps global::LuaInterop.State*, it either fails to resolve or points at a different type. In both cases a caller holding the JalmeTro.Lua pointer cannot pass it to RegisterType here.

I'm keeping the fully qualified global:: form instead of adding a using directive. This file already spells its attribute names and parameter types with global::. A bare LuaInterop.State could also resolve differently depending on the enclosing namespace, so the explicit path avoids that ambiguity. I also considered a type alias that maps the old global name onto the new one. That would hide the split rather than remove it, and the other files are being moved to the real name anyway.

The bodies need no change. They only cast the pointer to nint and never dereference it or touch its members, so the field layout of State doesn't matter here. What does matter is that both names refer to the same native struct shape. I'll check that JalmeTro.Lua.LuaInterop.State is the pointer type the native side actually expects. The attributes stay as they are, including CallerCount and CachedScanResults with their ref and xref ranges, because the change affects only the managed signature and not the native method.

Other changes have to land alongside this one. Every glue method in this file that takes a state pointer must switch together, not just the ones I listed, so I'll search the whole file for the old name. The callers need a look too, especially whatever invokes RegisterType with CallerCount 1. They should already be passing the JalmeTro.Lua pointer, but if any still use the old global type, they need the same edit. After that, I'll confirm that nothing in the project still refers to global::LuaInterop.State, and decide whether that type should be removed.

For testing, the most useful check is that the project compiles with no references to the old type left. Beyond that, a small test should register each glue type (DeepLinkExecutorGlue and DetachFromPanelEventGlue) against a State obtained from the JalmeTro.Lua side. It should then call Instance___tostring and one getter, such as get_eventTypeId. That would pin down that the pointer passes through unchanged and that the methods return the same int results as before.